The inspection user control in Common.CustomControls fails when code running off the UI thread tells it what to do. Setting EnabledControlInspectBy, IsEnabledEdit or IsEnabledSMSEdit, or calling LoadInspectionData or SetGridButtonVisibility, from a background task or callback makes WPF throw a cross-thread access exception. This happens because these members touch panels and buttons directly. Callers should be able to use these members from any thread and get the same result as when calling from the UI thread. The attachment control's EnabledControl property has the same problem and needs the same fix.

Today the setters for EnabledControlInspectBy, IsEnabledEdit and IsEnabledSMSEdit store the backing field and then touch UI elements right away. IsEnabledEdit sets pnlInspection.IsEnabled, IsEnabledSMSEdit sets pnlSMS.IsEnabled, and both call SetGridButtonVisibility. That method writes to btnSave.Visibility and btnSendSMS.Visibility. LoadInspectionData calls LoadInspectors and probably fills controls too. None of these members checks which thread it is on. A caller on a worker thread hits WPF's thread-affinity check and gets an exception.

I don't want every caller to marshal its own calls. I'll make each of these public entry points check Dispatcher.CheckAccess() first. If the call comes from another thread, it re-invokes itself on the dispatcher through Dispatcher.Invoke and then returns. I'm choosing synchronous Invoke over BeginInvoke on purpose. A caller that sets IsEnabledEdit and then reads it back, or calls LoadInspectionData and expects the data to be loaded, should see the finished state when the call returns. I'm putting the guard inside SetGridButtonVisibility as well, even though the setters already marshal before calling it, because it is public and can be called on its own. On the UI thread the extra check costs nothing, and a nested call just finds access already granted.

One edge case is an Invoke from a worker while the UI thread is blocked waiting on that same worker. That would deadlock, so the callers probably need a look. The attachment control's EnabledControl gets the same guard. A test should set each property and call each method from a background thread, then assert there is no exception and that the panel's IsEnabled and the buttons' Visibility match the value that was set.